The joint-visit tracker's methods for recording a node, computing the route's cluster cost and creating a fresh tracker use names that the route cluster controller callers don't use. The tracker should answer to the names callers use, so joint-visit bookkeeping and the bonus reach route costing.

Today the tracker has three methods. ComputePenalty returns the negated score times 10.0 times the joint-visit duration route-time bonus factor. UpdateWithNode tracks nodes only when that factor is non-zero. CreateTracker returns a new JointVisitTracker. The node-level restriction and the route-level cluster cost both reach the tracker through getRouteClusterController() and call a method named a, which is unclear. Those call sites are changing to AddNode and CalculateCost. The factory is probably expected as GetFirst on IRouteClusterController, though I still need to confirm that against the interface.

I will rename the three methods to CalculateCost, AddNode and GetFirst and leave their bodies alone. A bridging alias would leave two names for one operation. GetFirst reads oddly for a factory, but it has to match what the interface declares. Any other implementers or callers still using the old names need the same update. A test should pin down three things. AddNode before CalculateCost gives the negated, factor-scaled score. A zero factor yields zero cost. GetFirst returns a fresh tracker.